The test classes label themselves and their tests with references to numbered issues, for example "Issue 4 (entering a level…)", "Issue 5, 1", or bare "// 3" above a test. These labels point to a tracker list that a reader of the test suite cannot see. The bare numbers mean nothing without it, and once the issues are closed or renumbered the labels only mislead. The tests should describe themselves in their own words. Class summaries and the comments above tests should say what is covered and nothing about where the work came from. No test's behaviour should change.

In the level tests class, the summary names "Issue 4" and "issue 5 item 1" before listing what it covers: entering a level, preparation, choosing the team and placing characters. Several tests carry a comment that is nothing but an issue reference, such as "// Issue 4, 1-2" above EnteringTheFirstLevelFromTheMapPreparesGridTravellerAndTeamPanel or "// Issue 5, 1" above PlacingAmberSpendsPrimogemsAndCoolsTheCardDown. Other comments mix a reference with a real explanation, like "Issue 11, 1: card clicks in a level…", "Issue 15, 2: a level that the limits do not name gives no cards", and "issue 11 item 7" inside the placement-rules comment. The test names already say what each test does, so a bare issue number adds nothing the reader can use.

I keep the descriptive part of each comment and the summary and drop only the reference. Where a comment is just a number, I delete the whole line rather than replace it with prose, because the method name already says it. In the mixed comments I remove the "Issue N, M:" prefix and capitalise what follows. In the placement-rules comment I shorten the parenthetical to "(also in the frame they drop)", since the frame detail still matters. I considered rewriting the comments into fuller prose, but that risks changing their meaning, and stripping the references is enough.

The same convention runs through the other test classes, so I clean them all in one pass so that none is left half-done. SceneTests, EndTests, ModeTests and HallTests have summaries naming "Issue 8", "Issue 6", "Issue 7" and "Issue 3", and per-test comments that are bare numbers like "// 1" to "// 7" or prefixed ones like "Issue 16, 26:". One EndTests comment, "2 (with 3 and 4: the chest, then the map button)", becomes "Also the chest, then the map button." so the useful hint survives. In EndTests the `using System.Linq` import is probably unused, so I drop it while I am there. I search the whole test project for remaining "Issue" or "issue" strings to be sure none is left.

Only comments and an unused import change, so no assertion, fact attribute or helper changes. The check is that the suite builds and every test passes exactly as before. No new test is needed, because there is no behaviour to pin down.